The legacy enemy spawner base (the one with no scene built for it) has no test coverage. Its behaviour should be pinned down. On stage 8 it spawns its units and, once destroyed, turns into the boss and asks for boss music. On other stages such as 9, destroying it clears the stage. This guards against silent regressions.

The other base tests open a stage and drive a base object the scene provides, then check which messages the game manager receives (gm.Got), for example "stage71BossMusic" followed by "stageClearResult". The legacy spawner, _cs_EnemyStation_3, has no scene named for it. So the test has to build it by hand. It creates the object through Play.Game.Obj and adds the Animator and AudioSource the script probably needs. It adds the component, points every unit transform field (Enemy1, Enemy1_Attack, Enemy2, Enemy2_Attack, Enemy2_Defence) at the pf_Enemy1 prefab, and fills the remaining references with Play.Game.Fill. Using one prefab for every unit slot keeps the setup small, since only spawning and the death outcome matter here.

One theory with two stages covers both branches. After running a second, I check whether an "Enemy5" object exists. I expect it on stage 9 and not on stage 8, which probably reflects a difference in what the spawner sends out per stage and is worth checking against the script. Then a 500-damage "hited" message and a step should produce exactly one message: "stageBossAudioClip 1" on stage 8, "stageClearResult" on stage 9.